When several Invixium readers are connected, one heartbeat currently marks every cached reader online, even readers that sent nothing. A reader that has gone silent can therefore look online because another reader is still talking. A heartbeat that carries a reader's serial number should keep only that reader online. Heartbeats without a serial can still apply to all readers.

Right now ProcessHeartBeats takes at most one heartbeat from the queue per call. It applies that heartbeat's data to every cached device that has a device record and is not in activeDeviceIds. The heartbeat's own serial, in heartbeatData.DeviceStatus.SerialNumber, is never used to pick a target, so one reader's heartbeat logs all of them online. The smallest fix is to extend the existing skip condition inside the per-device loop. Devices are already skipped when their ID is in activeDeviceIds; I also skip them when the heartbeat names a serial and MatchesHeartBeat says this cached entry is not the reader it names. A null serial, or a null DeviceStatus, leaves the current apply-to-all behaviour in place, so older or partial heartbeats still work. Because the condition mixes || and &&, I should check the precedence and probably add parentheses. I also update the summary comment.

The test needs a second reader with a different serial. Begin only ever uses the fixed Serial, so I give it an optional serial parameter that falls back to Serial. AHeartbeatKeepsTheReaderOnline then starts a second reader with a different serial. The test keeps asserting that the named reader records exactly one Online state, and adds an assertion that the other reader records no new states after the heartbeat.